When a digital input control has no configured SupportTypes, it only accepts PLC resources. Users therefore cannot bind other resource kinds to an unconfigured input. The matching digital display control has the same problem and falls back to Interface only. Both should fall back to accepting every resource type. The input unit should also read the open project from the UI-level helper and build its warn styles from the shared project style type. The display control's copy of that type should no longer be used.

Right now, when Config.SupportTypes is 0, the digital input unit sets SupportResType to SupportResTypes.PLC. Zero means "not configured", so this default narrows what an input can bind to, for no clear reason. The display unit's zero case falls back to SupportResTypes.Interface, and its comment still says so. I want both to fall back to SupportResTypes.All. Then an unconfigured control accepts any resource, and a non-zero SupportTypes still wins as before. The display comment will be stale afterwards and should be fixed.

The accuracy-scaling check reads the format version through HMIApp.Ins.Project. UIHelper.Ins.Project is the accessor the UI layer uses, including the new VerifyVersion helper on the base class. I will switch the reference and keep the comparison exactly as it is: FmtVer > 10104. VerifyVersion tests >= and adds a null-project guard. Using it here would move the boundary to 10104 itself, so I leave it out for now.

The warn-style defaults fill in a missing upper (Color 255) or lower (Color 65535) style when only one side is set. They currently build DigitalDisplay.WarnStyle. I will build Hmi.Project.Units.Style.WarnStyle, which is probably the type those config fields are meant to hold. Whether WarnStyleUpper and WarnStyleLower are declared with that type still needs a look, or the assignment will not compile. The colours stay the same.

Tests should pin down three things. A zero SupportTypes yields All. A non-zero SupportTypes is passed through unchanged. The integer-scaling branch still turns on only for format versions above 10104.